The side walls and the wheel-mode side triggers take their endpoints from two locals named colliderHorizontalValue and colliderVerticalValue. Both names are wrong. Each edge runs vertically, and the two values are simply its top and bottom y-coordinates, 50 and -50. A reader has to check the comment to see what the numbers mean, and the names suggest an x/y split that does not exist. The names should say what the values are, with no change to collider shape, position or trigger behaviour.

The method builds four edge colliders: the left and right walls, plus the left and right triggers that are enabled only when the game mode is WHEEL. Each edge gets two points at x = 0, one at y = colliderHorizontalValue (50f) and one at y = colliderVerticalValue (-50f). It is then placed at xMin or xMax. The comment above already says the side edges run from y = 50 down to y = -50. So both values are y-coordinates. "Horizontal" and "vertical" describe nothing about them and invite a reader to take the first as an x offset.

I will rename them sideEdgeTopY and sideEdgeBottomY and update all eight uses across the four point arrays. I considered folding the four identical arrays into one shared array or a helper, since the repetition invites it. I am keeping this to naming, in line with the other name-only cleanups going in alongside it, such as curPos becoming slotPos and da/ds becoming pathTween/scaleTween. I am also leaving the values as locals rather than turning them into fields or constants, so nothing new appears outside the method.

Nothing else should need to change. The locals are private to the method, and every point array, the isWheel enabling of the triggers, and the localPosition assignments stay as they are. The check is a diff of the built points. Both walls and both triggers should still end up with (0, 50) and (0, -50), placed at xMin and xMax. The triggers should still be enabled only in WHEEL mode.